Code that writes migrated documents to disk has no single helper that turns a document's name into a file-system-ready name and extension. Each caller splits and cleans the name itself, and long names can exceed path limits. I want one helper that returns a clean name and extension, optionally keeping name, dot and extension within a given length.

Beside `DeduplicateExtension`, which already splits an extension off a name and returns the pair, I'll add a helper that runs that split and then passes both parts through `SafeFileName`, returning them as out parameters. A second form takes only the name and a maximum length. It calls the first with an empty extension, so the extension probably comes from the name's last dot; that is worth confirming against `DeduplicateExtension`. It then shortens only the name part. Cutting the extension would change the file type, and doing the cut in each caller would repeat the arithmetic everywhere.

The budget is `MaxLength` minus the extension's length plus one for the dot, or the full `MaxLength` when there is no extension. I cut only when that budget is positive and the name is longer, then `TrimEnd` so no trailing space is left before the dot. If the extension alone is too long, the budget is zero or less and the name stays as it is, so the result can still exceed the limit. A name that is all spaces up to the cut can end up empty.

Tests should cover:
- a name with no dot
- a name exactly at the limit, which must stay untouched
- a name one character over the limit
- a cut that lands on a space
- an extension longer than `MaxLength`
- characters that `SafeFileName` strips